Several test modules in the UI test harness each carry their own copy of the same small helpers. These helpers press a key in a control, double-click a grid cell, join a grid row's cells into one string, and print a sheet through the "是否預覽" question and the Print dialog. Copies in different modules can drift apart, and any new test module has to copy them again. The wanted outcome is one shared definition of each helper that every test module can use. The tests should keep behaving exactly as they do now.

The same helpers are defined again and again. ReportTests has Cells, DoubleClickCell, PrintSheet, and an EnterValue that inlines the OnKeyPress reflection call. ReportScreenTests has Cells and PrintReport, and PrintReport is PrintSheet hard-wired to the form's Button2. BoothTests and MeterTests each define Press and DoubleClickCell. The bodies match: reflection into Control's non-public OnKeyPress or OnDoubleClick, then Wait(100). The printing helpers also match: a 200 ms timer that sets DialogResult.OK on the visible "Print" form, an answer of No queued for the preview question, a check that the question appeared, and then WaitForPdf on the count of files in PdfFolder. All of these are modules in one assembly, so duplicate public names across them are probably ambiguous or fragile to call.

I'll move one copy of Press, DoubleClickCell, Cells and PrintSheet into the Harness module, beside Answer, Wait and Db, and delete the local copies. PrintSheet takes the button rather than the form, which is more general than PrintReport. The ReportScreenTests callers become PrintSheet(Ctl(F, "Button2")). Ctl probably returns a Control, so that call passes a Control where a Button parameter is expected. That probably needs an implicit narrowing conversion under the project's Option Strict setting, and I should confirm the project compiles with it. EnterValue can call Press(Box, ChrW(13)) in place of its inline reflection. FindRow stays in ReportTests and now relies on the shared Cells.

There is no new behaviour to test. The existing report, booth and meter tests should pass unchanged, which shows the shared helpers behave like the old copies. The booth and report-screen print checks are the key ones, because they go through the timer and the preview question. I'll also search for any remaining local definitions that would now clash with the shared ones.